The test classes for the HUD, the level and the objectives each carry their own copies of the same helpers: loading the example level with extra objects, finding the room, making Joe as the co-op partner and entering the exit. The copies drift apart. The Joe in the HUD tests has no drag, speed or player identity. These helpers should exist once and be shared, so every test builds the level and Joe the same way.

In HudTests, LoadCoopLevel registers every scene itself and registers "W0L1" by hand. It builds Joe inline with a Rigidbody2D, a BoxCollider2D, a PlayerMovement bound to PlayerControls[1] and a SpriteRenderer, then runs the engine for 0.6 seconds. The class also keeps its own Room(). LevelTests and ObjectiveTests hold their own versions of LoadLevel, Joe, Room and EnterExit, and those versions differ slightly. The HUD copy never sets NXInputModule.method and gives Joe no drag, no MovementSpeed and no PlayerIdentification. So "Joe" means something different from one test class to the next.

I am moving these helpers into the shared EngineTest base class. LoadCoopLevel becomes a one-liner that calls LoadLevel with Joe() plus the SpriteRenderer and the extra action. I am keeping it instead of inlining it because the HUD tests read well with it. Joe now gets the fuller setup: drag, speed, a collider and the JOE identity, and gamepad input is set as well. The HUD tests need to be rerun to pin down that their assertions still hold with this richer Joe.